The view-model partial that routes a parsed signal to the MetaTrader terminal no longer compiles against the rest of the project. It imports namespaces that are gone and uses an old name for the shared lock on the running-trade list. It calls the trade sender by a name that no longer exists and passes the TP1 entry price as the wrong type. It also carries a Telegram single-keyboard send helper built on pieces that have since changed. The file needs to build again, with the same trade-placement behaviour for every TP level and branch.

Right now the file opens with a long block of using directives. Many of them point at namespaces the project probably no longer has, such as WellaVo.Firestore, WellaVo.Tests, RestClientCommon and TheTradeAPI.Client.Contracts, and there is a License alias on Bot.Resources. The body holds three pieces. The first is a pre-check that walks SettingsManager.Historical.RunningsTradeList under a lock named lockinstance and then awaits SendTrade(item). The second is the trade sender, which opens one to three TP orders through MetaTraderManager.Execute and treats a ticket of 0 or -2 as a failure. The third is SendTradeSingleKeyboardAsync, which parses a Telegram message into a ForexItem, calls SendTrade and reports the result through dialogs, a snack notification or the trades manager.

The sibling partials of the same view-model are being moved onto the current types. One of them now aliases MetaTraderManager to MetatraderApi.MetaTraderManager. Others change a parameter from AuthorTelegramItem to TelegramChat and RiskType.Lots to RiskType.Lot. This file has to follow the same surface. The lock object on the shared history is now HistoricalLock and the sender is Execute, so I rename both at their use sites. I don't want to bring back shims under the old names.

For the static helpers, such as IsOderAction, IsBuyAction, and the Execute wrapper that takes a lambda or the GetOrderCount delegate, I spell out WellaVo.Managers.MetaTraderManager in full. This file keeps its own alias to that same class, so the meaning doesn't change. The point of the full name is that a reader can't confuse it with MetatraderApi.MetaTraderManager, which other partials now alias under the same short name. The calls inside the lambdas still use the alias, which in this file resolves to the managers class. I leave them as they are.

The single-order TP1 branch passes item.SymbolValue straight into OpenOrder. The TP2 and TP3 branches already pass a double price (smartLaunchPrice and price3). OpenOrder's price parameter is probably double, so TP1 needs an explicit (double) cast. I add only that cast and leave OpenMultipleWithStopLoss with the value as it is, since its overloads still take item.SymbolValue unchanged. The conversion from decimal can lose a little precision at the edges. That matches what TP2 and TP3 already do, so TP1 should now behave the same way.

SendTradeSingleKeyboardAsync relies on TelegramBotManager.AddNewTradeFromTelegramMessage, CommandTypeModel.SingleKeyborad and Const.UNIQUE_PAIR_PER_TRADE_ERROR. These are probably among the things that moved or went away with the trimmed namespaces. It also always returns an empty list. Rewriting it against the new APIs would mean re-deciding its notification behaviour. Before I delete it, I need to search the project to confirm nothing still calls it, including XAML command bindings. Once it is gone, the License alias and most of the remaining imports have no use. I keep only the usings the remaining code needs, which are Bot.Resources, the managers, model, server, settings, utils, MahApps.Metro.IconPacks, MetatraderApi, Newtonsoft.Json, RestClientBotty, Telegram.Bot.Requests and the System ones.

Testing is mostly about the build, plus a few behaviours that must not drift. A pending action must still get the configured expiry in days, hours and minutes, and a market action must keep the current time. A ticket of 0 or -2 must still abort without recording anything. Once the order count reaches MaxTradeCount, the later levels must be skipped and the earlier ticket and error returned. With smart launch on, TP2 and TP3 must switch to BuyLimit or SellLimit depending on IsBuyAction. A test should also check that the TP1 order is sent at the signal's SymbolValue after the cast to double.